The sample station used by the tests has no SIPROTEC 4 device, so routing cannot be tested when a GOOSE destination's inputs lack an internal address and must be completed through the Complete dialog. The station should gain such a device, and every test that counts the station's IEDs has to keep passing with it.

The batch tests hard-code the sample station's IED count in three places. Exporting the SCD expects three IED elements. Changing Q03's IP address expects three NeedUpdate flags in the project file, all set to true. Importing an extra IED expects four IEDs. Once the fixture carries a fourth IED, a SIPROTEC 4 device whose inputs name Q01's data without an internal address, all three counts go up by one: 4, 4 and 5. The rest of each test keeps its meaning. The exported SCD must still equal the station's SCD, and every flag, including the new IED's, must read true after the IP change.

I could compute the expected counts from the station instead. Literal numbers pin the fixture's contents, though, so an accidental change to the sample still fails loudly, and I keep them. The Logic tests' IEDCount and the Life test's IED list need the same bump. In the Life test the new IED's connected AP probably comes after Q12 in the subnetwork. The routing tests then cover publishing to the new device and completing its destination with a chosen data object, including the intAddr written to the saved SCD.